On the user catalog page, the table's paging and the server's paging disagree. The first table page asks the server for the wrong page, so results are shifted by one page. Also, starting a new search sometimes loads the data twice. Each page of the table should show the matching server page, and each search should trigger exactly one load of the first page.

ServerReload passes state.Page straight into LoadData. The table counts pages from 0, but the server numbers its pages from 1. So the first table page asks for server page 0, and every later page is one behind. The fix is to add one at that single call site. Shifting the numbering inside LoadData instead would be worse, because other callers probably already pass server-style numbers. That still needs a look.

OnSearch always calls NavigateTo(0) and then ReloadServerData. When the table is not already on the first page, moving to it reloads by itself, so the explicit reload makes a second request. It can also race the first one over _pagedData and _totalItems. So I only navigate when CurrentPage is above 0, and reload directly otherwise. The case to watch is a search run while already on page 0. There NavigateTo would probably do nothing, so the explicit reload is still needed.

A test should check three things:
- Table page 0 requests server page 1.
- A search from a later page causes exactly one load, starting at page 1.
- A search from page 0 causes one load.